Route detail tags do not look as intended. The "Official" tag's label should be Jonquil yellow on the canvas background. The "Enhanced" tag's label and icon should use the on-color text and icon colours over its yellow fill. The Tag's optional colour and icon arguments should also be named for what they actually style, so callers stop guessing.

Today the route detail view builds its tags by passing iconBackgroundColor and iconFillColor to Tag. The Official tag gets JonquilYellow as an icon background, and the Enhanced tag gets Text.OnColor as an icon background and Icon.OnColor as an icon fill. These names don't describe the intent. The yellow and on-color values are probably meant for the label text and the icon tint, not for a backdrop behind the icon. Callers also disagree on how to name the icon argument: the garage tile uses icon while this file already uses iconPath. I am reshaping Tag's optional parameters to textColor, iconColor and iconPath, and keeping the same colour values at each call site. I could have kept the old names and only fixed their styling inside Tag, but then the names would still mislead.

Every named-argument caller has to follow the rename. That includes the garage tile's selected tag (icon becomes iconPath), and probably other Tag users that still need a look. Tags that pass only a background colour are unaffected by the rename. A test should pin down that the label colour equals textColor, that the icon tint equals iconColor, that an omitted colour falls back to the default style, and that iconPath still loads the vector icon.